The group box control in normeto.libs still carries the old CNI name, CNIGroupBox, while its sibling controls (NORMETOPanel, NORMETOTextBox, NORMETOCheckBox) already use the NORMETO prefix. The library's group box is being renamed to match, so every form that creates or declares one must refer to it by the new name, NORMETOGroupBox, or the project stops building. This form and the others that use the group box should end up referring to the new name, with no change to how they look or behave.

This form's designer code builds three group boxes from normeto.libs: comboBoxModeGB, checkBoxModeGB and textBoxModeGB. It types their fields as CNIGroupBox. The summary comment says the three share one location and size inside editPanel, and load makes exactly one of them visible. The same form already uses NORMETOPanel and NORMETOTextBox from that namespace, so the group box is the one library control here with the old prefix. The CNILabel references, which have no namespace qualifier, also keep the old prefix, and I leave them as they are.

Once the library type is renamed, every reference to CNIGroupBox fails to compile. A temporary alias or a subclass under the old name would keep old code building, but it keeps two names in circulation, and the point of the rename is one consistent prefix. So I update each reference. In this file that means the three constructor calls in InitializeComponent and the three field declarations. All of them are fully qualified as normeto.libs, so no new using directive is needed. Nothing else in the file changes: names, layout, and the logic that chooses which box to show stay as they are.

Other files need the same edit. Two runtime code paths pick NORMETOGroupBox over a plain GroupBox when Utilities.recPage_edit_mode is set. The waitlist scheduling page gets several renames plus a using normeto.libs directive. The settings forms get many field declarations, some qualified and some not. Fields such as cniGroupBox1 keep their old names because only the type changes. A .resx file, or any reflection that looks up the type name as a string, would probably still need a look, since the compiler will not catch those.

For testing, the solution must build with no remaining references to CNIGroupBox. This form should open in the designer and at runtime with exactly one mode group box visible, the same as before.